Callers refer to tenant settings by names that TenantSetting lacks, and they also need three settings it has no entries for: agent maximum concurrent command throughput, the last product environment time, and the statistic-sending date and time. They should compile against the enum and read and write the right stored values, with existing keys left unchanged.

TenantSetting currently runs gap-free from 0 to 32, ending at SurfTargetTestEnv. Its numeric value is the storage key; the provider tests key the store on the integer, for example 4 for GracePeriodExpiryDate and 14 for ActivationDate. Renumbering or replacing members would therefore silently point callers at different stored data. So I append the three new settings as 33, 34 and 35, update the doc comment to say 0 to 35, and add the callers' names as aliases set equal to existing members such as InstallationId, ActivationId and APNSTopicString. Aliases add no values, so the range stays without gaps.

Two aliases, LastTimeCheck4UpdateSucceeded and SendUpdateCheckWhenGreaterResult, both map to LicenseUpdateCheck, so they share one stored value. Anything that turns these values into names with ToString, or lists them with Enum.GetNames, probably needs a look, because an aliased value can come back under either name. A test should check that existing members keep their integers, that the new members are 33 to 35, and that each alias reads and writes the same key as its target.